On the mode settings screen, pressing Cancel after editing the mode, customer or salesman only leaves edit mode. The unsaved edits stay in the in-memory settings and keep being used. Cancel should throw away those edits and show the saved values again.

At the moment, cboMode_SelectedIndexChanged writes the new selection straight into objSettings.intModeIndex and sets mblnModeChanged. The comment there says customer and salesman edits also go into objSettings at once. When the Cancel button is not showing "E&xit", its handler only calls SetButtons(False). That returns the form to view mode but leaves the edited values in objSettings until LoadUI runs again. So a cancelled edit stays in effect until LoadUI runs again, even though it was never saved. I'll make Cancel call LoadUI instead, which should bring back the saved values and reset the view state. I'm assuming LoadUI also leaves the buttons in view mode, and I need to confirm that. The comment on cboMode_SelectedIndexChanged also needs rewriting.

Keeping a separate copy of each edited field is the other way to fix this, but it adds state to keep in step, and LoadUI already restores everything. A test should open the mode screen and edit the mode. Then it presses Cancel and checks that the controls, and a freshly loaded settings object, still show the saved mode. It should also check that the button text goes back to Exit.